The wrapping panel's column and row regulation breaks when the regulation factor is small compared with the item scale. The division can round down to zero, which makes the column or row count come out wrong or fail. The regulation value should never drop below one, so layout stays well-formed for any factor and scale combination.

During measure, the panel computes columnRegulationValue as ColumnRegulationFactor divided by ItemWidthScale, rounded to the nearest integer with midpoints away from zero, and cast to int. The row branch does the same with RowRegulationFactor and ItemHeightScale. The comment's example gives factor 2 and scale 0.5, a value of 4, so the column count is rounded to a multiple of 4. But if the factor is under half the scale (for example factor 0.4 and scale 1), the quotient rounds to 0. Rounding a count to a multiple of zero probably divides by zero or yields a zero or NaN count further down, which needs checking where the value is used.

I'll clamp both values with Math.Max(1, …). A value of one means no regulation, which is the natural meaning of a tiny factor. Guarding every later use would also work, but that scatters the same check across several places. Clamping at the source keeps the value's meaning as "a multiple to round to." A test should set a factor well below the scale for both orientations and check that measure returns a finite size with at least one column or row. It should also check that factor 2 and scale 0.5 still regulate to 4.